When a combine test result comes back with an empty targets list, the activity view model crashes. It happens both when building the report unit suffix and when choosing the unit system for the table and measurement services. An empty list should be handled like a missing one: no unit suffix, and whatever unit system the mapper gives for no unit. That way these sessions still open instead of throwing.

At present, `GetReportUnit` and `SetUnitSystem` both read `_combineItem?.testResult?.targets[0]?.unit`. The null-conditionals stop at `_combineItem` and `testResult`, but there is no `?.` on `targets` itself. The `[0]` indexer therefore runs whenever `testResult` is non-null. An empty list throws an out-of-range exception, and a null `targets` throws too, as a null dereference. The existing comment already admits the empty case. I'll switch both call sites to `targets?.FirstOrDefault()?.unit`, which needs `System.Linq`. A `?[0]` would cover only null, not empty, so it isn't enough. An explicit Count check would work, but it adds branching for no gain.

Unit still ends up null when nothing is present. `GetReportUnit` already turns a null or empty unit into an empty string, so that path needs nothing else. In `SetUnitSystem`, `GetUnitSystemFrom` will now receive null for empty lists. It probably already handles null, because a null `_combineItem` feeds it null today, but that's worth a look. Tests should cover empty, null, and populated targets: no exception, an empty suffix in the first two cases, and " - unit" when the list has items.